The image loading for a RENRELIAMenuView row runs without being awaited. If it fails, the exception goes nowhere. One way it fails is when a training or election-info version has no matching web document. Those failures should be logged like other errors in the view. A second problem is in preview mode. When a content image is shown, the image's width is capped, but the description label keeps the width it was given. The label no longer lines up with the narrowed image. The description should follow the image's final width.

The row builder calls ManageLoadImages without awaiting it. The row comes back while the images load, and that part is fine. The trouble is that any exception thrown later skips the catch around the builder and is lost. The existing comments already admit this. For Training and ElectionInfo documents, GetWebDocVersion and GetWebDoc can throw, and nothing inside the method handles it. I want to keep the call fire-and-forget. Awaiting it would hold up the row, and I don't want to wrap the whole method body in try/catch either. So I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception to ManageErrors.LogError at Error level, with the class name and "ManageLoadImages" as the source. Successful and cancelled runs produce no log. The comments at the call site and at the throwing lookup need updating to say the caller now logs the failure.

The second issue is widths. imageWidth and descWidth are passed by value, so when the preview branch clamps imageWidth to 300 and sizes im2 from it, the label built earlier keeps its old width. The doc comment says this is intended, but it leaves the layout inconsistent. After clamping, I'll set descriptionLabel.WidthRequest from AppHelper.GetViewWidth(imageWidth) so the label tracks the image. I still need to check what GetViewWidth returns for small widths. The non-preview path stays as it is.

A test should cover two things. First, a missing web document for a Training version produces exactly one logged error and the row is still returned. Second, in preview mode with a width above 300, the label's WidthRequest equals GetViewWidth(300).